Several places in the plugin base code cast a value to the type it already has: a query item to its own element type, the code mapping service to ICodeMappingStore, config item containers to their interface, a database connection to IEntityProvider, and a data source result to IEnumerable. These casts add noise, raise redundant-cast hints, and suggest a conversion risk that isn't there. They should go, with mapping, ordering and import behaviour left exactly as it is.

In the mapper, the ordered query sorts with orderby ((T)p).GetType().Name, but p already comes from storage.CreateQuery<T>(), so it is a T. The three helpers ApplyPostLoadedProcessors, ApplyMappings and ApplyPostMappingsProcessors each pass (ICodeMappingStore)_ContractService.CodeMappingService to MapperHelper. Dropping that cast only compiles if the service is implicitly convertible to ICodeMappingStore. Once it compiles, the explicit cast adds nothing at runtime. The other files have the same pattern, and I fix them alongside this one so the cleanup is consistent.

Since the change is purely syntactic, I remove each cast and don't add wrappers or change any signatures. The only subtle spot is the orderby. It lives in an expression tree, and orderedQuery.Expression is read right afterwards. Removing the cast drops a Convert node, so the tree the query provider sees changes even though p's runtime type is the same. I expect p.GetType().Name to translate or evaluate the same way, but it is worth checking that the provider doesn't depend on that node. The comment inside ApplyPostLoadedProcessors still says the cast throws if the service doesn't implement ICodeMappingStore. That will probably read as stale, so it is worth a look.

A test should confirm that records from the ordered query still come back grouped by concrete subtype name, and that the three mapping helpers still reach MapperHelper with the same code mapping store. The mapping output for a known source should be unchanged.